When a device's application has no identification file (IdInfo.dat), no user description can be matched to it, and today the information view gives no dedicated warning explaining why. Users need a clear header and details telling them that this file is missing.

The warning resource class exposes localized strings as static properties. Each one looks itself up through ResourceManager.GetString(nameof(...), Culture), with header and details pairs such as AuthenticationFailedHeader and MissingDeviceDescriptionDetails/Header. A new warning section for the missing IdInfo.dat case calls SetHeader and AddWarningMessage on a Section, then wraps it in a DeviceDescriptionWarningControl, the same way the other sections probably do. It needs two matching accessors, IdInfoDatMissingHeader and IdInfoDatMissingDetails. I place them in alphabetical order before the MissingDeviceDescription entries, following the file's pattern, rather than hard-coding text in the section, so localization keeps working.

Because lookups go by nameof, the .resx files also need entries with exactly these keys, including the translated cultures. If the neutral .resx file lacks them, GetString returns null, since a missing translated entry falls back to the neutral one, and the section shows an empty header. I still need to check which culture files exist. A test should resolve both properties under each supported culture and assert the results are non-empty.